Several entity classes carry redundant code, such as temporaries that are returned straight away and casts of values already of the target type. This clutters the classes and trips analyzer warnings. I want them tidied up with behaviour left exactly as it is.

In the column-names property, the code builds a fresh string array of column names into a local, tableColumns, and then just returns it. The local adds nothing, so I return the array directly. The comment's promise still holds: a new array is built on every call, in table order, so callers may still modify it. In the EntityId getter, the key is created when missing and then returned as `_entityId as TbPembelianCabangKey`. The field is probably already typed as TbPembelianCabangKey, so that cast does nothing, and a cast that could quietly give null is misleading.

I am not adding a null guard or swapping `as` for a hard cast, because both add noise to what is only a cleanup. The same redundant casts appear in related entity classes and need the same treatment. I still need to check the field types in each one before dropping a cast. A test should pin down that every call returns a fresh array with the same names in the same order, and that EntityId is never null and keeps returning the same instance.